The givenName attribute's UniversalString form is decoded and encoded with the machine's default code page. Results therefore differ between machines, and characters outside that code page are lost. UniversalString values should decode and round-trip correctly on any machine.

In the UNIVERSAL_STRING branch, the decoder currently turns the byte array from getUniversalString into characters with System.Text.Encoding.Default. The encoder calls Encoding.Default.GetBytes before setUniversalString. The existing comments already admit the problem: the output depends on the machine, and anything outside the code page does not round-trip. UniversalString is a four-byte-per-character type, and big-endian is the natural reading for ASN.1. Any default code page gets that format wrong, not just some of them.

I'll use new UTF32Encoding(true, false) on both sides, so big-endian with no byte order mark, and the two paths stay symmetric. The other cases, such as UTF8_STRING, stay as they are. A test should round-trip a given name that has non-Latin characters, including one outside the Basic Multilingual Plane, and should check that "A" encodes to 00 00 00 41. It should also decode a known big-endian byte array.